The stomach-level loading test only covers the first entry into the level. It never checks what happens when the player taps Retry. We want coverage that retrying shows a loading message for Level-Stomach and brings the level back up, so a broken retry path gets caught.

Right now the test in MenuGameTests goes to the store, taps PlayStomach, and waits. It asserts that the loading text shows on top of Scene-StoreUI, then that Level-Stomach loads, then that the clone-rate text reads "Clone rate x1." after the tutorial is dismissed. Nothing after that is exercised, so the retry flow has no coverage at all.

I'll extend the same script instead of writing a separate test. The game is already in the level at that point, so tapping RetryButton, waiting 2 and showing again is cheap. I'll keep the full run output in a variable, because the "RetryButton: Loading Level-Stomach..." line is a log line, not part of a show block. That means it has to be checked against the whole output, not against Shows. The fourth show snapshot should list Level-Stomach as a loaded scene. The existing indices 0 to 2 keep their meaning because the new steps come after them.